The AppKit binding wrappers, including the NSShadow class, are hard to read. Almost every getter and method wraps the objc_msgSend call in extra parentheses. Many also add casts to object that do nothing, both on arguments passed to NSObject.Net2NS and on results that are already returned as object. Lines like the shadowColor getter or initWithCoder end in runs of four or five closing parentheses. This makes the code hard to review and easy to get wrong when edited by hand. The goal is to tidy these members to the plainer style some wrappers already use, with no change in behaviour.

Every NSShadow member follows the same pattern. It calls ObjCMessaging.objc_msgSend with the receiver (Raw or NSShadow_classPtr), a selector string and typeof markers for the return and argument types. Results that are Objective-C objects go through NSObject.NS2Net after a cast to nint, then through a final cast to the declared type. The clutter has two sources. Each cast target is wrapped in its own redundant pair of parentheses, as in (float)(…), (NSColor)(…) and (object)((…)). There are also explicit (object) casts that the compiler would perform anyway: NSObject.Net2NS((object)value) in the shadowColor setter, Net2NS((object)aDecoder) in initWithCoder, and the leading (object) on Shadow, DefaultShadowColor, init, initWithCoder, initWithShadow and copyWithZone.

I want to drop those parentheses and casts without changing any call. Removing the wrapping parentheses around a cast operand is purely syntactic. A cast binds tighter than nothing else in these expressions, because each operand is a single invocation chain. So (uint)ObjCMessaging.objc_msgSend(...) parses the same way as the parenthesized form. One thing I need to think about is the cast to nint, since nint is a contextual name rather than a keyword. A parenthesized name followed by an identifier such as ObjCMessaging is still read as a cast, so (nint)ObjCMessaging.objc_msgSend(...) stays a cast. I'll confirm that with a build.

The (object) casts on returns can go because the methods and static properties are declared to return object. Whatever NS2Net returns converts implicitly. I'm fairly sure NS2Net returns object, and the typed getters already have to cast it down to NSColor, for example. The (object) casts on arguments are the riskier part. They only do nothing if Net2NS takes a single object parameter and has no more specific overload that NSColor, NSCoder or a string would now bind to. That still needs a look at NSObject before I change them. The same goes for the other wrappers I'm tidying alongside this one, such as the segmented control's (object)segment arguments. There the boxing would happen implicitly if objc_msgSend takes params object[].

I'm choosing to strip these down rather than, say, adding typed helper methods that hide the casts. A helper would change the shape of every wrapper and add new API surface. Some sibling wrappers, like the array controller's getters, are already written without the extra parentheses, so matching that style keeps the files consistent. Members like encodeWithCoder, set, dealloc and Initialize have nothing to simplify in these hunks, so I leave them alone. The casts that carry meaning stay as they are: the (nint) before NS2Net, the unboxing casts such as (NSSize) and (float), and (char) on isEqual, which the declared char return type still needs.

One edge case is the boxed-value getters. (NSSize)ObjCMessaging.objc_msgSend(..., typeof(ValueType)) still unboxes directly. (char) applied to a result requested as typeof(byte) keeps whatever conversion it did before, because I'm not touching the cast, only its parentheses. I should also make sure no argument I stop casting is itself an object[]. That would change how a params call expands. In this file the arguments are an NSColor, an NSCoder and plain object parameters, so it doesn't apply here.

Since behaviour must not change, the main check is that the project builds cleanly. A small test would be useful too. It should create an NSShadow, set and read back shadowColor, shadowOffset and shadowBlurRadius, and confirm that init and copyWithZone return objects of the expected type. That pins down that the setters still marshal through Net2NS and the getters still unwrap correctly.